Heating and cooling source checks in the EnergyPlus translator still compare against the old generic enum values (DX, DXHeatPump, WaterSourceDX, Electric, None). The source values the project uses now are specific ones, such as an air-source heat pump, air-cooled DX and water-cooled DX. Because of the mismatch, coils and aux heating are chosen wrongly. Translation should pick coils from the current source types.

In this heating-coil translator the switch sends AS_HeatCoolSourceTypes.DX to TranslateDXSingleSpeedHeatingCoil. Its neighbouring cases already use the newer specific values such as ST_WATERSOURCE_HEAT_PUMP. A heating coil fed by an air-source heat pump should therefore take the single-speed DX path. Matching on the generic DX value probably misses it, so I'm switching that case to ST_AIRSOURCE_HEAT_PUMP. The remark about unitary systems skipping DX heating coils stays as it is.

The same renaming runs through the other translators, and the heating and cooling sides split there. Heating DX and DXHeatPump become ST_AIRSOURCE_HEAT_PUMP. Cooling DX becomes ST_AIR_COOLED_DX. WaterSourceDX becomes ST_WATER_COOLED_DX for cooling and ST_WATERSOURCE_HEAT_PUMP for heating. Electric becomes ST_ELEC_RESIST, and None becomes ST_IRRELEVANT. Code I haven't touched may still use the old values, so I still need to check the remaining switches. A test should check that an air-source heat pump heating source yields a single-speed DX heating coil.